The form constructors all build their SBOForms registration key the same way, but each one names the local variable for the trimmed namespace differently. Some of those names are misleading, such as sAssemblyName for what is really a namespace root. The names should be consistent and honest so the shared pattern reads clearly.

In this form, the constructor takes GetType().Namespace and strips ".Forms" with Remove(IndexOf(".Forms"), 6). It then registers itself in ParentAddOn.SBOForms under "UniqueID;" plus the result. The local holding that value is called sAssemblyName, but it never holds an assembly name. The sibling forms use the same pattern under other names: ss, sAssembly, AssemblyName, MethodNamespace, location, sRefID, sFormID, s. I'm renaming it to ns here and in each of those forms so the pattern is recognisable at a glance. I considered pulling the pattern into a shared helper, but I'm deliberately not doing that in this pass. Behaviour stays exactly the same. The ".Forms" requirement remains, because IndexOf returns -1 and Remove throws without it.

One form builds its key from Assembly.FullName, cut at the first comma. That value really is an assembly name, so I name it assemblyName rather than ns. Whether that key matches the namespace-based ones probably deserves a separate look. No test needs to change, since this is a pure rename. Keys should stay "UID;melriNex".